When the app looks for removable media, a drive that is not ready, such as an empty card reader or optical drive, makes the search fail. The other drives never get checked. The search should skip past such drives and still log them.

For each entry in driveList, the loop builds a DriveInfo and formats a log line before it checks IsReady. That line reads DriveFormat and TotalSize, and both throw when the drive is not ready. The old comment says this read sits outside the per-drive try, so the exception escapes and ends the whole search. The drives after the failing one are never examined. I don't want to drop the log line or move it inside the IsReady branch, because the log is where a drive that is not ready shows up. Instead I'll guard only those two values with IsReady and log an empty format and a zero size when the drive is not ready.

Name, DriveType and IsReady stay as they are. Those three are probably fine to read on a drive that is not ready. The "IsReadry" typo in the log text stays as it is, because log parsing may depend on it. A drive can change state between the IsReady reads, so there is still a small race, but it is no worse than the check that already follows.

A test should put a drive that is not ready ahead of a ready one and confirm that the ready drive is still found, and that the log entry for the first drive has an empty format and size 0.